The form-service tests build their fixtures in several places that have drifted apart. One test class has its own helpers for making a form DTO, a form with a table, a control box and a layout. The database-provider tests have a separate hand-written control string and call a different form-making helper. The shared test factory has yet another form builder. Several tests also repeat the same steps to import a mobile twin of a PC form. I want one shared set of fixture builders that every test class uses. The aim is that a change to how test forms are made only has to happen in one place.

The version tests in this file call NewForm, NewDto, Box and Layout. These are static helpers on the form-service test class, and this class reaches them through inheritance or a static import. The version test and the group-list test each repeat the same five lines to import a mobile form: build a DTO in the PC form's group, mark it PageType.Mobile, give it the PC form's FormSettingId, stamp ModifiedTime, and call CreateForImport. Meanwhile the shared factory, Make, already has a Form builder of its own. DbProviderTests builds its layout JSON by hand with a private Control method. That makes three ways to create a form and two ways to write a control, and they differ in small ways. For example, the factory's old builder did not give the DTO its own FormSettingId.

I'll move Dto, Box, Layout and Form into Make, so every test calls Make.Dto, Make.Box, Make.Layout and Make.Form. Then I'll delete the per-class copies and remove the Control helper from DbProviderTests. The DB provider tests create a form without adding the example fields, so Make.Form needs an option to skip that step. They will pass false for it, along with optional contents. The repeated mobile-import sequence becomes a single helper, ImportMobile, on the service test class. It returns the created DTO, so callers that read mobile.Id keep working. It stays there rather than in Make because it depends on the Forms service accessor that lives on that class.

The edge cases are about keeping behaviour the same. Dto must still give each form a unique id, table name and setting id, because CreateForm's default id repeats within a second. Box must still leave out the fieldName setting when the field is empty, as it does for the edoc2Line control. The DB test's control ids stay the same: it used the field name plus "Box", and I pass those ids explicitly, so the table columns should come out the same. Every existing test should pass unchanged. No new assertions are needed, and the version, resource and 24-hour-clock tests act as the check.